When several parry start requests are active at once, finishing one parry window can leave another request stuck as parrying. It can also stop a request from being cleared while unrelated windows are still running. Each start request should stop parrying and be destroyed only when none of its own windows is still running its Delay.

Right now the system goes through the finished windows and looks up each one's start request with _game.GetEntityWithId(windowEntity.entityLink.Id). It clears isParrying and destroys that request only when _existingRequests.count is zero. That check is global. Any still-running window, even one linked to a different start request, keeps this request alive. When two actors parry at the same time, one request can stay parrying for much longer than it should. The comment even says "any other window", which describes the bug rather than the intent.

The fix is to treat a request as still running only when a window in _existingRequests has the same entityLink.Id. I loop over the group and break on the first match instead of keeping a count or lookup per link. The groups are small, so this is cheap. One thing still needs a look: whether the finished window itself can show up in _existingRequests. If it can, it would always count as running. A test should cover two start requests, each with its own window. When one window's Delay ends, only its own request should be cleared, and the other request should stay parrying.